In the voucher filtering loop, the flag that marks whether a voucher's type is in the list we care about is named as if it checked for credit notes. It really checks for transfer voucher types. That misleads anyone reading or changing the filter. Rename it to say what it actually checks, with no change in behaviour.

For each voucher, the loop skips it if the project number string or the project GUID is empty. It then binary-searches allVoucherTypes for the voucher's VoucherType and keeps the voucher only when the search returns an index above -1. It then checks the debit and credit account numbers against accountNumbers. The boolean holding the voucher type result is called isCreditNoteVoucherType, but the list it searches holds the transfer voucher types. The name gives the wrong idea of what the filter selects. Other files in this cleanup get the same kind of fix: periodKeyMapping becomes paymentTermMapping, and object1 becomes result.

I'm only renaming the local to isTransferVoucherType and updating the negated check that uses it. The BinarySearch call and its -1 comparison stay as they are. They still assume allVoucherTypes is sorted, and it is probably worth confirming where that list is built. Because behaviour does not change, no new test is needed. Existing tests of the filter should pass unchanged.